A form that takes over its owner's Add permission needs its toolbar buttons to follow its data window's mode. On load the form opens read-only with Add and Edit available and Delete unavailable. Once the data window switches into edit mode, Add should become unavailable while Edit stays available. Users should not be offered an Add action while a record is being edited. This behaviour needs a regression test.

The only change here is a new test next to the existing skin and panel tests. No production code changes with it, so I'm pinning down behaviour that NordabexForm probably already has for an owned dialog. That behaviour is inheriting PermissionID from its NordabexBaseForm owner on show, and mapping rights below Modify to read-only mode 4. It also probably reacts to FormMode on ELDATOProperty by toggling buttons. The test needs the NORDABEX.UMS.FWK.UI namespace, presumably for AccessPermission, and NordabexForms for the two form types.

The test sets the owner to AccessPermission.Add, assigns the owner, and supplies an anonymous object with FormMode 1 before Show. It then asserts five things: the inherited permission, FormMode 4, Add and Edit enabled, and Delete disabled. It then reassigns ELDATOProperty with FormMode 2 and checks that Add turns off while Edit stays on. I'm assuming the property setter re-evaluates button state, so I'm not calling any refresh step myself. If that assumption is wrong, the test will show it. Both forms sit in using blocks and the dialog is closed explicitly, so no window handles leak into the other UI tests.